The doctor workstation prints its report sheets through several different MzReportUtil entry points. The 附药单 sheet goes through an A4 helper, and the per-selection sheets go through an A5 helper. Both should use the same print and preview path that the other doctor workstation prints are moving to, so preview and print behaviour is consistent.

At present the 附药单 branch builds reportParam with yzCode and the danJuTitle of "附药单" and then calls MzReportUtil.PreviewOrPrintA4. The loop branch builds a DataTable per selected sheet and awaits MzReportUtil.PreviewOrPrintA5 once per sheet, so sheets come out in selection order. Other doctor workstation files are converging on MzReportUtil.MzDanJuPrint, which takes a report name, the params, an optional DataTable and isPreview. The LIS code calls ReportHelper.PrintAsync. I route the 附药单 call through MzDanJuPrint with a null table and await it.

For the per-sheet loop I call ReportHelper.PrintAsync directly and pass the table through reportParam under the ":dataSource" key. That key name is inferred from how PrintAsync expects its data, so I still need to check it. That path needs a using for RenneZa.His.Common.Helper. Every sheet shares one reportParam, so the key is overwritten on each pass, and that is fine because each print is awaited before the next. A test should confirm that each sheet prints its own rows in order, and that the 附药单 preview still shows its title.